When a saved certificate is reopened on the results screen, the next inspection date the user entered is lost: the screen shows a suggested default date instead. The saved date should come back exactly as it was saved. Separately, for non-vehicle devices with a strain load test, the results screen can fail when the strain test has no as-found and no as-left results yet. It should skip that strain-load evaluation in that case rather than fail. Both problems affect users who revisit or partly complete certificates.

In Restore, the base restore runs first. Then InspectionResult, TradeSectorSelected and TradeSubSectorSelected are set from CurrentCertificate.ResultsScreenRun, followed by the comments and workflow fields. NextInspectionDate is never read back; the summary comment even says so. The sector setter rebuilds the sub-sector list, and that setter chain probably also fills NextInspectionDate with a suggested default. So the user's saved date is never put back. The fix is to assign NextInspectionDate from ResultsScreenRun.NextInspectionDate, and the order matters. It has to come after both sector setters, or they would overwrite it again. I'll update the summary comment to match. A test should restore a run whose saved date differs from the default for its sector and check that the saved date survives.

The strain branch fires when the device is not a vehicle device, ErrorOfIndicationStrain exists, PerformStrainLoad is set and StrainLoadTestPoints is greater than zero. It takes the Max of WeightsApplied, and the comment about the non-short-circuit & says both sides are always evaluated. Those sides probably touch both AsFoundResults and AsLeftResults. When neither result set exists yet, that evaluation has nothing to work on and can probably throw. I'll require at least one of Test.AsLeftResults or Test.AsFoundResults to be non-null before entering the branch. I won't change the & to &&, because the comment states that evaluating both sides is intended.

If only one of the two result sets is present, the branch still runs. The code inside it still needs a look, to confirm it handles a null on just one side. Tests should cover three cases: neither result set, meaning the branch is skipped with no exception; only as-found results; and only as-left results.